In the pilot selection screen, the branch that handles a pilot whose dog tag level is too low to upgrade stores the required level in a throwaway local string, `s`, before building the "LEVEL - " label. It is clutter with no purpose. The label should read the same, with the indirection gone.

Right now, when dogTagLevel is below PilotBalance.pilotUpgradeLevelRequirement for the pilot's current upgrade index, the code looks up that requirement. It converts it to a string, stores it in a local `s`, and then sets lvlMoneyTexts[0].text to "LEVEL - " plus `(s)`. The local is used only once, and the parentheses around it do nothing. I'll build the text directly from the same array lookup with the same ToString call. The label text stays identical, and the sprite assignment and the rest of the branch are untouched.

I'm not going to cache the index expression or pull it into a helper. It is repeated in the if condition, and that cleanup would widen the scope beyond this one redundant variable. A quick check should confirm that the label still shows "LEVEL - " followed by the required level whenever the pilot's level is insufficient.